Several text properties on the trip page view model start out null: the late-report and move texts, the relief block, the riders note, the stand title, line and picking text, and the stand map note. Most of the page's other text fields start as empty strings, so these behave differently and bindings see null until something writes them. The stand map also has no legend explaining what its markers mean. These properties should start as empty strings like their siblings. The stand map note should start with a short legend: which stand is yours, the heading arrow, free, taken and too-small stands, and that a free ring can be clicked to pick it.

Right now `LateTold`, `LateMove`, `ReliefBlock`, `RidersNote`, `StandTitle`, `StandLine`, `StandPicking` and `StandMapNote` are `[ObservableProperty]` partial properties typed `string?` with no initializer, so a fresh `TripPageViewModel` holds null in each. Other text state on the page has been declared as field-backed observable properties initialised to "", so a template binding to one of these null properties probably gets a different first render from its neighbours. `ShowReliefWays` is derived from `ReliefBlock` and is refreshed through `NotifyPropertyChangedFor`. Its check probably needs a look: if it tests for null and empty differently, its starting value changes once the block starts as "".

The simplest fix that keeps the partial-property form is to put an initializer on each declaration: "" for the ordinary texts, and the legend sentence for `StandMapNote`. I keep the nullable `string?` type, because code elsewhere may still assign null. Going back to `[ObservableProperty]` fields with "" defaults would run against the direction the other view models are taking, since they are shedding those field declarations. An initializer probably sets the value without raising PropertyChanged. That is fine at construction, since nothing is bound yet. The legend text describes gold for the user's stand, an arrow for facing, rings for free stands, filled for taken, dashed for too small, and clicking a free ring to pick it. If the map drawing ever changes those styles, this wording has to change with it. Anything that later overwrites `StandMapNote` will replace the legend, so that is worth checking too.

A test should build the view model and assert that each of these properties is "" rather than null, that `StandMapNote` equals the legend text, and that `ShowReliefWays` has the expected starting value with an empty `ReliefBlock`.